Callers cannot read the level's three on-by-default switches through the short-name API. These switches gate the player's ratio damage, instant kill and evil king's eye properties, so gameplay code that checks those properties has no entry point. It needs short accessors for them, next to the existing level queries.

Inside namespace QuavaVan there is a run of short-named static wrappers such as aqhz and aqki. Each one forwards to a descriptive getter like IsTutorialLevel or IsCurrentLevelSpecialType. The three level switches are meant to be read through this same short API, but no wrapper reaches GetNeedsForceToAat, GetNeedsMonsterStealthOnVisit or GetNeedsAllMonstersPanicAfterAat. I'll add aqkc, aqke and aqkg as one-line boolean forwards, in that order, between aqhz and aqki. That matches the pattern the file already uses, and I won't duplicate any logic. I'll also add a comment. The getter names don't tell you that they gate ratio damage, instant kill and the evil king's eye, or that any value other than 1 turns a switch off.

The getters already exist, and I'm leaving their semantics alone. Whether they actually treat only 1 as "on", as the comment says, still needs a look. A test should check that each wrapper returns exactly what its getter returns. It should check the value 1, some other value, and the default case, so the order can't get crossed.